The LIN consistency checker reports errors at the wrong source line: an error on line 12 shows up as line 10. Messages that span several lines also seem to be broken into fragments. Errors should point to the correct line and arrive as one complete entry each, so users can jump straight to the problem.

The error text from the checker is split on Environment.NewLine, so a message that runs over several lines becomes several entries, and only the one holding the line header gets a usable number. The checker seems to separate whole messages with a blank line, so I will split on "\r\n\r\n". Each chunk is then one complete error. One risk: if the output ever uses bare "\n", nothing will split, so the output format still needs a look. The existing comment says the extra decrement, together with the later lineNo - 1, shifts the line by two, which matches 12 showing as 10.

I will remove the extra decrement and keep the later lineNo - 1, which is probably the conversion to a zero-based editor index. I will not touch it until I confirm what it is for. A test should feed in two messages separated by a blank line, one of them spanning several lines, with a known line number. It should check that exactly two errors come back and that each lands on its stated line.